Every time the board is set up, the selected board's prefab is loaded and instantiated from Resources, its mesh and material are copied onto the model, and the instance is destroyed. This happens even when the player's board hasn't changed. That is wasted work and allocation on each setup. The board model should be rebuilt only when the selected board actually differs from the one already shown.

The setup method on Board already caches the character. It keeps characterId, starting at -1, and probably rebuilds the character only when the selection changes. The board model gets no such check. It calls Resources.Load on GameState.prefabsPath plus the prefab_name from gs.data.GetBoard(gs.data.selectedBoardId), instantiates the result, and takes the MeshFilter mesh and MeshRenderer material from it. It assigns these to model and then calls DestroyImmediate on the temporary object. It repeats all of this on every call.

I'll follow the character's pattern. I add a private boardId field starting at -1, which no real board id should probably use, so the first setup always loads. After that, the load and copy run only when gs.data.selectedBoardId differs from boardId. I update boardId before loading so the lookup uses the cached value. A test should check three things: the model's mesh and material are set on the first setup, a second setup with the same selection does not load again, and changing selectedBoardId swaps the mesh and material to the new board.